Saving a bypass code fails when the unit serial is not currently installed on any of the client's vehicles. The event log entry should still be written in that case: it should carry the client's first and last name and leave the vehicle empty. When the unit is installed, the entry should keep recording that vehicle and the client's name as it does now.

Today the save looks up the client's vehicle that has an open install (no RemDate) of a unit with the given Serial, using FirstOrDefault. It then builds the EventLog straight from that result: VehicleID comes from oExistVehicle.VehicleID, and the client names come from oExistVehicle.Client. If no such install exists, oExistVehicle is null and the first dereference throws, so no log entry is written at all. The client's name does not depend on the vehicle, though. ClientID is already known. So I'll load the Client row directly from RepoJur().Clients by ClientID and take FirstName and LastName from it. For the vehicle I'll use a null-conditional, oExistVehicle?.VehicleID, which should leave the column null. That assumes the EventLog.VehicleID property is nullable, and I need to check that before relying on it.

I could instead skip logging or return early when there is no vehicle, but that loses the record of the code that was issued. That is worse than a row with no vehicle. If ClientID points to no client, oClient would be null and this would still throw. I'm leaving that alone because callers are expected to pass a valid client. The test should use one client with a vehicle that has an installed unit, plus a second serial that is not installed. It should save an override code for each and assert that the installed serial's row has the last name and that VehicleID, while the uninstalled one has the last name and a null vehicle.